When a value-taking option such as --bundle or --expect-model is the last argument with no value after it, the updater prints that the flag needs a value but still parses successfully. It then quietly falls back to a default bundle directory or skips the model check. A missing value should make argument parsing fail, so a mistyped command line never runs with guessed settings.

Today RequireValue prints "<flag> requires a value." and returns null, but it leaves i where it was. The loop's i++ then runs it off the end normally, and Parse carries on as if nothing happened. For --bundle the null becomes "", and the default-bundle step swaps in the parent of the exe dir. For --expect-model the option just stays null. The comments even describe this as intended, but it hides a broken invocation. I don't want to add an error flag or an out parameter to every call site. Instead RequireValue can signal failure through the index it already owns: on failure it sets i to args.Length, the loop's increment pushes it one past the end, and after the loop Parse checks i > args.Length and returns null. A normal run ends with i exactly equal to args.Length, so the check can't misfire. The old comments at the two call sites become wrong and should go, and RequireValue's summary should describe the failure path.

Tests should check that a trailing --bundle, --expect-model, or any other value flag makes Parse return null. They should also check that the same flags given with values still parse, and that an omitted --bundle still gets the default directory.